The piece scripts read the board and scan moves in the same way, but each names the same locals differently: `co`/`dog` here, `clatri`/`ddong` or `s`/`i` elsewhere, and `m`, `clien`, `a` or `b` for the cell value read from `mang_crip.bb`. In this file the check routine also calls its cell value `v`, which is the name the move helpers use for their mode parameter. This makes the pieces hard to compare and easy to misread. I want all pieces to use one consistent set of local names, with no change to how any piece moves, captures or reports check.

In this file, the check routine rounds the transform position to `dong` (from x) and `cot` (from y). It reads `mang_crip.bb[cot,dong]` into a local called `v`. It then calls `main_cf.chieu_no_ef()` when `IsHomeSide` and that value is 1 with `t==4`, or when not home side and the value is 3 with `t==2`. The diagonal helpers `tren_x` and `duoi_x` copy their `cot` and `dong` parameters into `co` and `dog`. They bound-check each diagonal and read the target cell into `m`. Depending on the mode parameter `v`, they either place a `select` marker, record a hypothetical move, or pass `m` on to `acct_i`, `chieu_fx`, `chieu_fx2` or `mang_gia_dinh_acct`.

Nothing here is broken at runtime. The problem is readability across the pieces. `v` means "cell value" in one method and "mode" in the methods next to it. `co` and `dog` look like typos of `cot` and `dong` and don't say that they are copies. `m` gives no hint that it is a board lookup. The other piece scripts are being renamed to one convention at the same time: `gt` for the piece's own cell value in the check routine, `cot1`/`dong1` for the working row and column copies, and `kt` for the target cell. I'll follow that convention here so the advisor logic can be read side by side with the others.

I'm choosing plain renames over anything larger on purpose. It is tempting to fold `tren_x` and `duoi_x` into one helper with a direction sign, since their four branches differ only in ±1 and the bound each one checks. The other pieces also repeat the same select/capture dispatch and could share it. But that would change structure in several files at once and make it harder to confirm that behaviour is identical. Consistent names are the precondition for spotting that duplication safely later. I'll also leave the parameter names `cot`, `dong` and `v` alone, because the callers and the other pieces use them that way.

The care points are mechanical but real. The Vector3 takes (column, row), so it must stay `(dong1±1, cot1±1, 0)`, while `bb` and `mang_gia_dinh_*` take `[row, column]` as `(cot1±1, dong1±1)`. Swapping these during a rename would compile fine but put markers in the wrong place. The bounds must stay exactly as they are: `dong1+1<=5`, `dong1-1>=3`, `cot1+1<=cot_max_x` with `cot_max_x` 2 or 9, and `cot1-1>=cot_min_x` with `cot_min_x` 0 or 7. In the check routine the new `gt` must be the only thing compared against 1 and 3. `t` stays as the other operand. Any `m` or `co` I miss inside a branch will fail to compile, because each is declared locally, so leftovers will surface rather than silently bind to something else.

Beyond this file, the matching renames in the other pieces should use the same names so the convention really holds. I still need to check whether any other piece script keeps old names like `tinh` or `clien`. Comments that mention row and column limits stay accurate, since no values change.

For verification, a test or a manual pass should confirm identical behaviour before and after. Place the advisor on each palace point for both sides and compare the set of select markers and capture markers created with `v==0`. Compare the hypothetical move records produced with `v==3`. Check that the check effect fires only when the piece's own cell holds 1 with `t==4` on the home side, or 3 with `t==2` otherwise. The palace corners and the edge rows at `cot_max_x` and `cot_min_x` are the cases most likely to expose a swapped index.